The grid index helpers IndexFromOffset and IndexFromCount declare a local, assign it a throwaway zero, and then overwrite it on the next statement. The same dead store shows up elsewhere in the codebase, along with locals that are computed and never read. This is noise that makes the code harder to read and draws compiler warnings. The cleanup must not change behaviour.

In both IndexFromOffset and IndexFromCount, retIndex starts at 0 and is immediately reassigned from the row-major formula: the truncated Y cell times LevelGridStatic.gridWidthX, plus the truncated X cell. After that it is clamped against 0 and against gridWidthX * gridWidthY. The initial zero is never observed. Declaring retIndex at the point of the computation gives the same value at the same point, so the clamping that follows is untouched. That includes clamping only the total, not x and y separately, so an x past the row end still wraps into the next row. Negative truncation toward zero is also unaffected.

I keep the local rather than returning one expression, because the clamps still need a mutable variable. Alongside this I am tidying similar spots: ShowGlobalX and ShowGlobalY collapse to a direct return, and in the minimap drawing the unused dirToQuest and temp locals go away. A test should pin the index values, for example (1250,730) giving 7012 with IndexFromOffset and (12,7) giving 7012 with IndexFromCount. It should also check that negative input clamps to 0 and that oversized input clamps to the last cell.